Switching the print margins to the unit handled under StringTable.GetString(17472), where centimetre values are scaled to inches, gives wrong margins: any margin above 5 comes out much smaller than it should be, as if it were capped before conversion. Separately, picking a margin minimum, maximum, step or default that matches the current setting leaves the window in preview mode, so later changes, such as connecting-line thickness, can be ignored. Margins should convert faithfully whatever their size, and the window should always leave preview mode after one of these margin settings is applied.

In the case for StringTable.GetString(17472), the code sets the Maximum of txtMarginTop, txtMarginBottom, txtMarginLeft and txtMarginRight to 5 first. Only then does each Try block multiply the current value by 0.394 to turn centimetres into inches. A numeric control probably clamps its Value when its Maximum drops, so a 10 cm margin becomes 5 before scaling and ends up near 1.97 instead of about 3.94. The opposite case, StringTable.GetString(17436), already raises the maximum before scaling, as its comment says. I am making this case mirror it: convert all four values first, then lower the maximum to 5. Since 12.7 × 0.394 is about 5.00, any centimetre value up to 12.7 should still fit after conversion. Each catch still falls back to Minimum.

The handlers that apply Margins.Minimum, Maximum, Step and Default each clear IsPreviewing only inside the If that checks whether the value changed. When the chosen value equals the stored one, nothing resets the flag and it stays True. ConnectingLineThickness_Changed returns early while IsPreviewing is True, so thickness clicks and probably other handlers are silently dropped. I am moving IsPreviewing = False after the If in all four handlers so it always runs, and QueueInitialization still runs only when the value really changes. Making the flag reset depend on something else would keep the stuck state whenever a value is re-selected.

Tests should cover converting a margin above 5 cm, for example 10 cm, and check it becomes about 3.94 rather than 1.97. They should also check that selecting an unchanged minimum, maximum, step or default leaves IsPreviewing False, so a following thickness change is applied.